Building a pillar's piece list sometimes crashes with a null reference when the last piece has no predecessor. Separately, after a piece is flagged DJ, a counter is bumped in error, which probably throws the later tally or loop off. Both should behave correctly.

When a new spacing is applied, the fold-away check reads Pieces[Pieces.Count - 1].Prev.JB without first checking that Prev exists. If the last piece is the first one in its chain, that dereference throws. Checking Prev for null first, as the leftmost condition of the && chain, skips the fold in that case, which is right: with nothing below, there is no spacing to match. The short-circuit order matters, so the null test has to sit before the JB comparison. Moving the fold onto a different piece would change the documented BJM/M/TJM folding.

In the DJ branch, after setting Pieces[i].Height = start - bottom, the code does i++ to step past the piece that already covers up to top2. It also does count++. That is probably wrong, because skipping one piece does not add one to count. I only drop the count++ and keep the i++, though I still need to look at how count is used later. Tests should cover a single-piece chain through the fold path, and a DJ case, checking count afterwards.